The shared pump enums have been reworked: VariA parameter ids, units, control types, type of operation, key lock and the message envelope case. The ModulA page and the new VariA wizard and cockpit models already use the new members. The VariA/VariA‑E configuration page still uses the old members. As a result, parameter writes are probably tagged with the generic data‑request case instead of the VariA one. The form also probably does not refresh when the signal origin changes. The page needs to use the reworked enums so that reading, displaying and writing VariA settings stays correct.

The VariA‑E configuration view model still works against the old enum members. It writes each mapped parameter with `ExternalIdOneofCaseValue.DataRequest_PumpParameters`. It looks up the nominal value under `SpeedOrPressureNominalValue`, and it treats `ManualModeAndActualValueDisplay` as one of the ids that should refresh the form. It compares control type against `RatedCapacityStabilization`, type of operation against `Pressure`, and key lock against `On`/`Off`. For units it checks `None` and `PercentageUnit`. The new wizard model tags its properties with `NominalValue`, `SignalOrigin`, `KeyLock` and the other ids. The ModulA page has already moved to `NominalValue`, `SignalOrigin`, `UnknownUnit` and a pump‑specific envelope case. So the old names on this page probably no longer exist, or they mean something different.

The fix is to bring every reference on this page onto the reworked members, and not to add a compatibility layer. The write loop in the save path should tag the envelope with `ExternalIdOneofCaseValue.VariA`, the same way ModulA now uses `ModulA`. Keeping the generic data‑request case would likely send writes the pump does not treat as VariA parameters. I also considered mapping old to new names in one place. The enums are the source of truth shared with the wizard model's attributes, though, so aliases would only hide mismatches.

Several places depend on the nominal value id: the refresh check, `HandleParameterValues`, the unit setter, the min/max calculation, the `NominalValue` setter's save call, and the initial parameter lookup when navigating in. All of them must switch to `ExternalPumpVariAParameterIdValue.NominalValue` together. If one is missed, that path silently finds nothing: the scaling or the range would stop updating, or the save would target the wrong id. The refresh check also has to list `SignalOrigin`, because the page derives `SignalOrigiIsPump` and `IsSetPointEnabled` from it.

The control type that means "percent, fixed 0 to 100" is now `PumpControlTypeValue.ConstantSpeed`. It drives three things: whether the nominal value is scaled by 0.1 on receipt, which unit label is shown, and whether the range is forced to 0–100. Those must stay consistent with each other. `IsSetPointEnabled` now requires `PumpTypeOfOperationValue.Normal` together with the pump signal origin. Key lock maps `true` to `KeysLocked` and `false` to `KeysNotLocked`, and the reverse comparison in the display refresh must use `KeysLocked` so the toggle round‑trips. The percent check in the range logic becomes `ExternalUnitTValue.Percent`.

One edge case is units. An incoming parameter should only overwrite the stored unit when it carries a real unit, and the sentinel for that is now `UnknownUnit`. If the old sentinel were kept, every update could wipe the unit and break the percent detection. The scaling guard in `HandleParameterValues` stays as it is: nothing happens when `InitialNominalParameterValue` has no scaling, or when the batch has no nominal value. The other VariA pieces still need a look: the manager that maps parameters to the wizard model and the cockpit code. They should agree on the same members, and any resource or picker lists built from these enums need checking too.

Tests should pin down several behaviours. Writes go out with the VariA envelope case. A batch containing only `SignalOrigin` triggers the form refresh. A nominal value of 850 becomes 85.0 unless the control type is `ConstantSpeed`. Under `ConstantSpeed` or a percent unit, the range is 0 to 100 and the unit label is percent. An `UnknownUnit` update keeps the existing unit. The key lock toggle maps to `KeysLocked`/`KeysNotLocked` and back.